Labor-law checks on punches misbehave in three cases. When an employee's last punch was more than a day ago, the gap on punch-in is measured without the whole days, so someone returning after two days can be treated as if they had only just left. On punch-out, the time since the last IN that is added to the week total also loses whole days and is counted as hours.minutes text, so 47 h 45 min does not show as about 47.75 hours. And an employee with no labor rule, such as one with no date of birth, cannot be validated on punch-in or punch-out. Each case should be handled correctly.

On punch-in, after both times are truncated to the minute, the code takes `punchintime - lastpunch` and reads `Difference.Hours` and `Difference.Minutes`. `TimeSpan.Hours` is only the part below a full day, as the comment beside it says, so a gap of 1 day 2 hours 10 minutes gives 2 hours. The gap is then written as hours.minutes text and parsed. With the days dropped, a long rest can look like a short one and be taken for a double shift. The smallest fix is to take the whole hours from `(int)Difference.TotalHours`. The minutes part stays `Difference.Minutes` and the text-and-parse step stays as it is, so that 1 day 2 hours 10 minutes reads 26 hours 10 minutes. I also update the comment to match.

Punch-out has the same days problem, and it also adds the open span since the last IN to `_currentWeekHoursPunchOut` as hours.minutes text, so 7 h 30 min adds 7.30. That value is a running total of hours that is compared with `word.standardHoursUnitQuantity`. There is no reason for it to be in the minutes-as-decimals form, so I add `Difference.TotalHours` directly. That fixes both problems and lets the Hoursdf/Minutesdf/finalhoursdf lines go. The comment is updated to say 7 h 30 min adds 7.5. Because a week total is summed, a real fraction is the only form that adds correctly.

For employees without a labor rule, the punch-in check calls `Convert.ToInt32(ageid)`, and the punch-out check calls `Convert.ToInt32(ageGroupid)`. When no rule is found, the id is probably an empty string, and `Convert.ToInt32("")` throws, so validation fails instead of returning a result. Guarding with a check for an empty id before the conversion stops the crash. I also need to guard the `else if` branch, which blocks on weekly hours against `word.standardHoursUnitQuantity`. Otherwise an employee with no rule could still fall into that block using whatever `word` holds. Without a rule, neither age-group branch should run, and the later early and late checks decide the result. I extend the punch-in comment to say so. I still need to check how `ageid` and `ageGroupid` are filled, to confirm that empty string is the no-rule value rather than null.

Edge cases follow from this. `TotalHours` truncated with `(int)` rounds toward zero, which is fine for a positive gap. The last punch should be earlier than the new one, but if it is not, the hours and minutes would both be zero or negative; I leave that alone. An employee in age group 1 keeps the same path as before. A non-adult with a rule still reaches the weekly-hours block exactly as before.

Tests should cover all three cases. For the gap: an employee with an OUT 49.5 hours ago who punches in should get no notification reasons. For the week total: a minor with an IN 47.75 hours ago who punches out should show HoursWorked between 47.7 and 47.8 in the labor notification report. For the missing rule: an employee with a schedule for today and a null date of birth should be valid on ValidatePunchIn, and after an IN punch at today's start, valid on ValidatePunchOut.